Logger fields across the codebase get their loggers through a logger-factory method whose name is unreadable. This makes logging setup hard to follow and search for. Every static logger field should be obtained through the factory's plainly named GetLogger entry point, with unchanged logger names and behaviour.

Each class here initializes a static readonly ILogger by calling a static method with an unclear name on the logger factory type `_xx_x_x__xxx____x_x__`, or on `LogManager` in one place. It passes a name string that is produced at runtime by a helper such as Unscramble, Decode, DecodeString or Decrypt. In this file the field is `Logger`, and its name comes from Unscramble. The only problem is the method name. The way the logger name is built should stay exactly as it is.

I'm switching every call site to GetLogger. I'm not adding an alias beside the old name, because that would leave two ways to do the same thing. This only compiles if the factory type and `LogManager` expose GetLogger with the same signature. I still need to check those definitions, plus any fully qualified call sites. A test should confirm that each class's logger resolves under the same name as before.